When a GameObject has both plain mesh buttons and mesh radio buttons, the combined button list drops the first plain buttons and lists others twice. Every plain and radio button should appear exactly once, so each one's window mesh is handled.

Right now I collect the plain buttons from GetComponentsInChildren<cuiMeshButton_UnityMono> and the radio buttons from cuiMeshRadioButton_UnityMono. I grow meshButtons to hold both, then copy the radios with the short Array.Copy overload. That overload writes to index 0 of the destination, so the radios overwrite the first plain buttons. The grown tail then holds null references, though the existing comment says they repeat buttons already in the list. As a result, the loop that removes each button's WindowMesh from meshRenderers never sees the overwritten plain buttons, so their meshes stay in the set.

The fix is to use the overload that takes a destination index and write the radios starting at the old length, which is the new length minus the radio count. The resize stays as it is, and I'll update the comment to match. If there are no radios, the copy is zero-length. One thing to check: a radio button may already come back from the plain-button query through inheritance, which would list it twice. Removing its mesh a second time is probably harmless, but I'll confirm that. A test should build a parent with two plain buttons and one radio button, each with a distinct WindowMesh, and assert that all three meshes end up removed from meshRenderers.